The clear-stage exit test walks by hand from the menu into the first normal stage, "Tiny 1". A new test of semigun shots from the spawn point needs the same entry. Both should reach the stage the way the theater sends the player: a chosen left weapon, autolock input, fresh player data and the two skeletons spawned. That way the tests share one setup and do not drift apart.

Today ClearStageOpensItsExitOnlyWhenTheMonstersAreDead goes to the menu and sets the scene-load extras: ForwardScene to StageScene, StageLoadType Normal, LoadStageMapIntroID T1. It then switches to LoadingScene and asserts that StageScene comes up within 10 and that two MSkeletonController objects appear within 5. It never resets player data and never sets the input type or the weapon, so it runs with whatever state the menu leaves. The shooting test needs a semigun and autolock input, so I am pulling the whole sequence into a Play helper. The helper takes the left weapon, calls ChangeInputType(3) and ResetPlayerData, and then does the same loading and waiting.

The helper's RunUntil calls only wait. They do not assert, and the helper returns nothing. So the exit test still pins the precondition itself by asserting that exactly two skeletons exist. If the stage fails to load, that assertion fails. This test passes the sword. Whether its exit behaviour depends on the weapon or input type is not obvious, so I should rerun it after the switch.